The device wizard tests only cover the embedded wizard run directly. Nothing checks the real program path, where a user sends the current project to the device from the main form and later receives it into a different project. That gap hides a real bug: a project that has not been saved since it was created or opened may send no conf.xml, or the previous project's. We want a test that drives the program's own send and receive actions against the device simulator. It should show that the project name survives the round trip and that no message box appears.

Today `Run` in the wizard test class builds a WinForms timer inside its try block, and that timer plays the user. Every 100 ms it closes any form whose type name is "MessageBoxForm" and records its title in `_boxes`. It then finds the open `FormBtESUWizard`. Once `editBoxIp1` is visible, it fills in the four IP octets and `editBoxPWDOpen`, then posts a click on `uiButtonNext`. After that it counts idle ticks while `WizardParametersManager.GetInstance().IsRunning()` is false. When the count passes 10, it copies the `prpProtocolOperations` messages into `_grid` and clicks `uiButtonCanc`. The call that actually shows the wizard, `new BtESUWizard.BtESUWizard().RunEmbedded(...)`, sits between starting the timer and disposing it.

I want a second test that reaches the same wizard another way: through `AppHelper.Controller.DownloadExtraAndConfAction` and `UploadAction`, which are what the main form uses. The user simulation is identical; only what opens the wizard differs. So the natural move is to lift the timer body into a static helper in the same class, `Drive`. It takes an `open` action, the address, the password and the list that collects box titles, and returns the grid messages. I make it `internal static` so the new program test class can call `WizardRunTests.Drive` without inheriting anything. `Run` then becomes a single assignment to `_grid`.

A copy of the loop in the new test class would have been quicker, but the two copies would drift. The idle threshold and the control names are exactly the details that need fixing in one place. I also considered passing the wizard instance instead of an action. That doesn't work, because the controller creates the wizard itself. An action keeps `Drive` ignorant of who opens it.

The helper has to be self-contained, and a few details need care. `grid` starts as an empty list, so if the wizard never reaches the idle branch the caller gets an empty list rather than null. The old code left `_grid` untouched in that case, so `Run` may now see an empty list where it used to see whatever `_grid` held before; I'll check that its later checks don't depend on that. The `typed` and `idle` locals now live in the helper's closure, one per call, so consecutive calls in one test start fresh. Box titles still go into the caller's list, so `_boxes` in `Run` behaves as before. `open()` must block until the wizard closes, as `RunEmbedded` does. The controller actions probably block the same way when shown modally; otherwise the timer is disposed too early. That needs a look.

The new test also exposes a product bug. `DownloadExtraAndConfAction` builds its file list with the configuration XML first, but it reads conf.xml from the configurator folder. For a freshly created or just-opened project, that file is missing or belongs to the previous project. I'll call `ProjectXMLManager.GetInstance().Save()` before the list is built, so the current project's conf.xml is always written first.

The test, `ProgramDeviceTests`, starts a simulated `Device` with a short reboot. It inits a project named "Sent" and drives the send. It then asserts that the unzipped conf.zip on the device contains `<nome>Sent</nome>` and that exactly one extra zip landed under "extra/6". Next it waits while `_device.Rebooting`, inits "Other", drives the receive, and asserts that the tree's first node reads "Sent". Finally it asserts that `_boxes` is empty, so an error dialog cannot slip by silently.